A "Hide" event can be placed on a shape's timeline and is stored and loaded with the project, but it has no effect: the shape keeps being drawn after the event's start. Once a Hide event starts, the clip should stop drawing that shape, as users expect from an event named Hide.

Today EventHide is only a placeholder. It derives from EventBase and returns "Hide" from GetDescription, and its summary says it exists so stored events keep their place in the registry. It overrides nothing else, so when the timeline reaches it nothing happens to the shape. The shapes already carry a Visible flag through IMediaShape, and the clip probably skips invisible shapes when it renders. So the event only needs to clear that flag when it starts. I override BeforeStart. There I load the shape with LoadShape, set Visible to false through the IMediaShape cast, and write the shape back with Layer.UpdateShape(Oid, s) before I call base.BeforeStart(). I change the stored shape because that is what the renderer reads. A separate per-event render filter would mean more machinery for the same result.

EventShow should be the mirror of this and set Visible to true, so the two events pair up. A shape hidden from the start can then appear later. The cast assumes every shape an event targets implements IMediaShape, and I still need to check that against the shape types in the project. Hide has no settings, so nothing new goes to the stream and saved projects still load. The test should render the clip before and after the event's Delay. Before the delay the shape's pixels show its colour, and after it they show the background. A shape that starts invisible and gets a Show event should do the opposite.